The "Configure AMP1-MADIe IP Address" dialog does not always open at its designed client size of 284 by 214. Setting the window title seems to change the client area afterwards, so controls can end up clipped or badly spaced. The dialog should show at the size it was laid out for.

In InitializeComponent for UnitConfigureIP, ClientSize is set to 284 by 214 first, and the title is assigned much later, just before ResumeLayout. My guess is that setting Text makes the window recompute its non-client frame, such as the caption bar, and that this changes the client area. Because the title is set last, ClientSize no longer has the final say. The simplest fix is to set Text before ClientSize, so the client size is applied to a window whose frame already exists. I could set ClientSize a second time after the title, but that duplicates a value in designer code, and reordering keeps it to one assignment.

The UpdateFlash dialog has the same order, so it gets the same reorder. Titles can also change at runtime through the ToolBar setter, so that setter needs to save ClientSize before it sets Text and restore it afterwards. Other dialogs probably follow the same pattern and should be checked. A test should construct each dialog and assert that ClientSize equals the designed value. For the dialog behind ToolBar, it should also assert that ClientSize is unchanged after the title is assigned.